When a radio button or check box validation control has the DontSetCommitDefaults option, refreshing never reflects the row value. The control stays unchecked even when the data says true. That option should only affect committing, so a refresh should show the real value in every case.

Right now, the radio button's OnRefreshing reads args.Value only when the DontSetCommitDefaults bit is clear in m_options. If the bit is set, Checked keeps whatever default the refresh args carry. The check box handler has the same guard. So one option is doing two jobs: its name says it controls commit defaults, but it also blocks the display from showing data. I want the refresh logic to run no matter what, and I'll leave any commit-side use of the flag alone. I could try a separate option for the display behaviour, but that adds a second switch, and nobody probably wants a control that ignores its data.

The mapping itself stays as it is. A null array unchecks, a bool in slot 0 sets Checked, and anything else, such as DBNull or an empty array, is left untouched. The check box handler needs the same change so the two controls behave alike. Tests should refresh with DontSetCommitDefaults set and a true value and expect the control checked, and should confirm that null and non-bool values still behave as before.